The shared enums that name the ERP interfaces and result codes have been reworked. Interface types now follow the ERP's "online sales" naming, and the success result code uses an English name. The BelvaLix order sync still refers to the old member names, so it no longer matches the shared definitions. It needs to follow the new names for order push, order status, return push, return status and order cancellation, and for the success check. Order pushes, status polling, returns and cancellations should then keep working, with log captions that read consistently with the ERP's terminology.

Several methods in this BelvaLix base class use the shared enums. The order-status lookup builds an OrderStatesRequest and calls BasePush with InterfaceType.订单状态 as its interface name. It treats the call as successful only when Success is true, Code equals CodeEnum.成功 and State is 已审核 or 已出库. The return push logs under InterfaceType.退货单接口 and switches on CodeEnum.成功. The return-status poll calls BasePush with InterfaceType.退货单状态. The order push logs under InterfaceType.订单. Cancellation builds its log message from InterfaceType.订单删除. All of these refer to enum members that the shared definitions now name differently, so this file has to move with them.

The mapping is one to one. 订单状态 becomes 网上销售订单状态, 退货单接口 becomes 网上销售退货, 退货单状态 becomes 网上销售订单退货状态, 订单 becomes 网上销售订单, 订单删除 becomes 网上销售订单取消, and CodeEnum.成功 becomes CodeEnum.Success. The same kind of rename happens in the AlneRix code. There the config lookups switch from hbnuser/hbnpwd/hbntoken and api/username/token to AlneRixAPIUrl, AlneRixAPPId and AlneRixAPPToken. So this is a coordinated rename across the ERP integrations, not a behaviour change I get to design here. I am only pointing call sites at the new names. I am not keeping aliases or old members around, because that would leave two names for one concept.

One point needs care. The InterfaceType value is not only a label. Its ToString() result goes as the second argument to BasePush for the two status calls. If BaseApi uses that string to choose an endpoint, a method name or a log key, the string it receives changes with the rename. I still need to check how BaseApi, PushOrder, PushReturnOrder and CancelOrder interpret that argument, and whether they now expect the new names. The same string also appears in logger captions and in the cancellation log message, so log output will read differently. Anyone who searches logs by caption should know that.

The CodeEnum change should not change the logic. Every comparison and switch case keeps the same structure: the audited-or-shipped check for orders, the audited check for returns, and the cancelled-description update that sits behind the same success condition. Whatever numeric value Success carries in the shared definition decides whether results deserialised from the ERP still map correctly. That is worth confirming, because a changed underlying value would silently send every response to the non-success branches. In the status lookup, that would mean returning null for every order, the same as an unknown order number.

Other code that refers to the old members, in this integration or elsewhere, also has to follow. The build should show those places. In particular, any interface implementation or BaseApi routing table keyed on the old string names needs to agree with the new ones.

A test should pin down three things. First, a status response with Success true, the success code and state 已审核 or 已出库 yields items, and any other state yields null. Second, a return-status response in state 已审核 adds the order to the returned list. Third, the interface-name strings that BasePush receives match what BaseApi expects for the order-status and return-status calls. A check that a success response still takes the success branch in the push, return push and cancel switches would catch a mismatched enum value.